Tests for the Can29 trigger controller need the simulated bus to send unsolicited messages in reply to a command. An example is posting the monitoring status when a class 0x15 command arrives. Right now a frame handed to the answer callback carries no link back to the bench that recorded it. The callback therefore cannot post anything without capturing the bench from outside.

Today the test bench sets Port.Node to a delegate. That delegate builds a Frame from dest, source, class, nr, sub, pid and data, records it in m_Sent under a lock, and presumably passes it to the Answer callback. The callback only sees the frame's fields. A test lambda that is written inline as the constructor argument, as in `new CanBench(config, f => ...)`, cannot refer to the bench being built. It has no clean way to call Post on that bench to push a device-initiated message such as the 0xC0/0x07 monitoring status.

I'll add a public Bench field to Frame and set it to `this` when the frame is created in the Node delegate. Making the callback take the bench as an extra argument would break every existing answer lambda, and a field is the smaller change. The new trigger test should pin this down. After init, exactly one class 0x15 frame goes out, and the Post sent through f.Bench leaves IsMonitoring false.